Several local variable names in the business-rules layer are unclear or misleading. In the template code, for example, there is an all-caps `LIKE` string and a single-letter `r` result flag. These should get descriptive names, so the code is easier to read and review, and the behaviour must stay exactly the same.

In `QueryTemplate`, a local named `LIKE` holds the escaped pattern fragment. It is the LIKE keyword with `queryFactor` wrapped in percent signs and single quotes doubled, and it is appended to both `TemplateID` and `TemplateDesc`. Written in all caps it reads like a constant or an SQL keyword, not a string variable. In the update method, the boolean from `templates.UpdateTemplate` goes into `r`, which tells the reader nothing. I'll rename these to `likeString` and `result`, which matches the `result` naming already used elsewhere in this layer.

This is a rename only. The quote escaping, the null fallback for `queryFactor`, the WHERE wrapping and the optional `secuString` clause stay as they are. The `using` block around `Templates` and the `NextTemplateID` assignment stay as they are too. The same cleanup is being done in sibling business-rules classes, such as the ID-config, notice and code-table code. A test should confirm that the generated condition string and the update return value are unchanged, including when `queryFactor` is null or contains apostrophes.